The AI challenge turn message can show a frame number above 10, for example at the end of a game, because the stored frame counter keeps going past the last frame. A bowling game has ten frames, so the message should never go past frame 10, for either the player's turn or the AI's turn.

In AIChallenge_TurnMessage, both the player path and the AI path read the frame counter straight from PlayerPrefs. The player path reads "FrameCounter" and the AI path reads "AIFrameCounter". Each value goes into FC, which is then used for the message next to RC and PS. Whatever increments those counters probably moves them to 11 once the tenth frame is done, and nothing here stops that value from being shown. I could change where the counter is incremented, but other logic may rely on it going past 10 to detect the end of the game, and that still needs a look. So the safer fix is to cap FC at 10 locally, right after each read.

The cap only lowers values above 10. Values from 10 down stay as they are, and the stored PlayerPrefs value is not touched. RC and PS are not affected. A test should set each frame counter to 11 and check that frame 10 is shown. It should also check that a value of 10 or less is shown unchanged, for both the player turn and the AI turn.